When a free task starts, its text pauses the game and offers no button, so the player cannot get back to driving. The rescue panel also has no way to be closed, which matters when the player cannot afford the call. The task window needs an OK that resumes play and hides the text. The rescue panel needs a close button, and the panel must still work when it is opened again.

In the free-ride test the time scale is only checked after the trailer reaches finishFreeRide. Nothing checks, or lets the player end, the pause while "Take the logs to the sawmill." is on screen. The cause is that the TaskText window has no button of its own. A worker's report already has the same problem, and the OkButton helper solves it there. So in the test scene I want OkButton on TaskText/TextObject, and I do not want to invent a separate dismiss path. The test should click TaskText/TextObject/Ok, then assert that Time.timeScale is 1 and that the task text is gone from Host.Screen(), all before the car drives to the finish.

For rescue, the test already shows that with 200 gold the call button does nothing and the gold stays at 200. The panel then stays open with no exit. I am adding a CloseButton inside rescuePanel that only deactivates it. The edge case worth pinning is reopening. After closing, I set the gold to 201, press GameGUI/RescueButton again, and the call should now succeed. That confirms closing leaves the panel and its callButton listeners usable.